Duo commands fire their Bluetooth sends without waiting for or observing the result. When a send fails, the caller's observable never hears about it and can hang until some unrelated timeout. Every Duo command should surface a failed send as an error on its results.

Right now this command builds a published observable over device.ReceiveMessages and, in Run, calls SendDuoEncryptedAsync or SendDuoAsync depending on _encrypt. Both return tasks that nobody awaits. A send that throws, or an encrypted message that cannot be sealed, is silently lost, and subscribers only ever see receive-stream errors. One WiFi-settings command already handles this with a private _sendFailed set to obs.OnError, plus Observable.FromAsync(...).Subscribe(_ => { }, _sendFailed). Copying that into every command would repeat the same plumbing a dozen times. Instead I'll give the shared command base a SendFailed hook and a Send helper that runs the task and routes any failure to SendFailed. Then I'll use it here and in all the other Duo commands, and drop the private field from the WiFi one.

In this command I set SendFailed = obs.OnError inside Observable.Create. I wrap both branches of the _encrypt check in Send, and each branch keeps its own message building. One edge case is a send that fails before anyone has subscribed. SendFailed is then probably still unset, so the helper needs to treat a missing hook sensibly. A test should make the device's send task fault and then assert that the returned observable errors with that exception, for both the encrypted and the plain path.